In the database-free mode, a batch that holds several sub-batches keeps only one note, check or ticket per sequence number. When a second sub-batch reuses a sequence number that an earlier sub-batch already used, that document overwrites or fills the earlier row instead of being stored as its own entry, so it is missing from the output file.

Separately, reloading a batch from its interim file after a restart fails with a NullReferenceException when the batch object was created without any data.

Each sub-batch's documents should be kept apart, and a restarted service should pick a batch up again from its file.

Today the note, check and ticket add methods in BatchData first decide whether to add a new row. If not, they look for an existing row to complete by running Select on "SequenceNumber = '…'" alone. Sequence numbers restart per sub-batch, so the lookup crosses sub-batch boundaries. A document with sequence number 1 in the second sub-batch finds the row from the first sub-batch, takes the first match, and updates or skips it based on the front-image marker. The note stays "-1" and checks and tickets stay "0". The second sub-batch's document never gets its own row.

The fix is to narrow each of the three Select filters to the current sub-batch as well. The rows are added with i64CurrentSubBatch in the second column, and I filter on SubbatchID. I still want to confirm that the column is really named that way in every table-creation path and in files read back by ReadXml, because a wrong name in a DataTable filter throws at run time. I keep the quoted-string comparison style the filters already use. I also keep "only the first match is updated", since within one sub-batch a sequence number should be unique. I considered de-duplicating after the fact or changing the stored keys, but scoping the lookup is the smallest change that matches what a sequence number means.

The second problem is in LoadFromFile. With the parameterless constructor, Data stays null, so Data.ReadXml throws. That path is exactly what a restart uses to re-open an interim file. I create an empty DataSet first when Data is null and then read. ReadXml probably takes the DataSet name from the file in that case, which I note in the comment. I also update the comment on Data so it says LoadFromFile is the one member that fills it. When Data is already set, the call still merges into it, which stays as before.

The test for the database-free batch should cover both cases. It should insert a note with a sequence number already used in the first sub-batch into a second sub-batch, and expect it to appear in the output as its own entry. It should also open a fresh connection, find the batch again from the interim file, and set its ending. The other changes in this area, the fetch-first queries and the position-bound back-image parameter, belong to the ODBC path and are separate from this one.